Several local variables in the ranch window code have names that say nothing about what they hold. There is `f` for the staggered button animation delay, and `worldIndex` for something that is really a count of leading visible worlds. There is also `sara_` for whether Sara is shown, and `rectSize1` for the pan-zoom view's rect size in the wheel-item zoom. Readers have to work out each value's meaning from how it is used. This is most costly in the in-game unlock-index adjustment, where the name suggests an index rather than a count. Rename them to say what they mean, with no change in behaviour.

The ranch window works correctly but is hard to read because of its local names. At the end of showing the window, the loop over the `CommonButton` children calls `Show` with a value `f`, which grows by 0.1 for each active button. That value is an animation delay. In the enter logic, a negative `unlockIndex` on `EnterFromIngame` is adjusted by a counter called `worldIndex`. The loop increments that counter for each visible level config and breaks at the first hidden one. So the counter holds the number of leading visible worlds, and "index" misleads the reader. The comment above it already talks about counting back from the number of leading visible worlds. The Sara visibility flag is called `sara_`, which only differs from the `sara` field by an underscore. In the `ZoomInToWheelItem` case, `rectSize1` is the pan-zoom view's rect size, and the suffix hints at a second size that does not exist there.

I plan to rename these in place. `f` becomes `delay` and `worldIndex` becomes `visibleWorldsCount`. `sara_` becomes `showSara`, which also reads better next to `sara.SetActive`. `rectSize1` becomes `wheelRectSize`. I am not pulling the visible-world count into a helper or restructuring the loops. The goal is readability with identical behaviour, and renaming a local is the smallest change that gets there. The sibling window classes get the same treatment. Their `emptyObject` points at the scroll content, so it becomes `content`. Their `newValue` is the content height, so it becomes `contentHeight`. Their `mp` holds the instantiated world, level or pack item, so it gets the item's name. The ranch window should follow the same naming spirit.

Each variable is local, so the renames cannot affect anything outside its method. The things to check are that I catch every use within scope and that no new name shadows a field. I need to confirm that `delay`, `showSara` and `wheelRectSize` are not already fields on `RanchWindow`. The conditions themselves stay the same, including the break at the first invisible config and the `unlockIndex > 0` check for Sara.

No behavioural test is needed, because nothing observable changes. A successful compile plus a quick manual pass is enough. The pass should cover the in-game unlock path with a negative index, where -1 with four visible worlds should still become 3. It should also check the staggered button animation and the wheel-item zoom, which should still target the same normalized position.